Local variables in several view models have meaningless numbered names like msgSend1, sendList1, item1, obj1, s/e1. They make the messaging code hard to read and review. Rename them to names that say what they hold, and leave behaviour unchanged.

In this view model, the block that handles the layout switch builds a list and names it msgSend1. The list holds the layout type string first and then the "1"/"2" orientation flag, which depends on IsHorizontalMode. The code sends it through WeakReferenceMessenger on the RefershLayoutType token. The comment above the block already says that listeners index into the list by that order. So the name should say what the list is, not carry a trailing 1. I am renaming it to layoutTypeMessage. I am not reworking the payload into a typed message, because that would change what the listeners receive, and this task is only about readability.

The rename is local. Nothing else in the method should refer to msgSend1, though I will check the method for other uses before renaming. The element order, the "1"/"2" values and the token stay exactly as they are. Other view models get the same treatment. In the pairing code, sendList1 becomes sendList. In the FMP handlers, s/e1 become leftStart/leftEnd and so on. In the show/hide loops, item1 and obj1 become selectedId and selectedObject, and the comment that mentions obj1 needs updating too. Because behaviour does not change, no new test is needed. The existing build, plus any existing listener tests, should still pass.